Adding end-of-block comments fails on some code layouts. If an `if`, `for` or `while` keyword stands alone on its line and its condition follows on the next line, the commenter throws while reading the condition instead of commenting the block. Such blocks should still get their closing comment, for example "} // for", just without the condition details. The rest of the file should be handled as usual rather than the whole command failing.

When a section is a Conditional, ForLoop or WhileLoop, the code trims its first line and checks that it starts with the keyword. It then cuts past the keyword with Substring to pull out a parameter name for the detail text. For `if` it takes Substring(2), trims, then Substring(1), assuming an opening parenthesis follows. If the trimmed line is just "if", the second Substring runs on an empty string and throws. The comment above that code already admits that a line shorter than three characters would throw. The `for` and `while` branches slice the same line after their keywords, probably with the same problem when the keyword is alone. The cause is that the StartsWith check is the only guard, and it passes for a bare keyword.

I could try to pull the condition from the next line. But the code reads one line per section, and a split condition could run over several lines. So I will only take the detail branch when the trimmed line is longer than the keyword: more than 2 characters for `if`, 3 for `for` and 5 for `while`. Otherwise the branch is skipped and detailCount stays 0, so the block is probably still commented by its type alone. I will also update the comment to describe this behaviour rather than the crash. A test should open a method where `for` stands alone and "(int i = 0; …)" is on the next line, run the comment command, and check that "} // for" appears.